In the BusinessOperation lookup's AutoComplete1 list, every row's OperationName span gets the same element id, and the node identifier name attached to each row's Name value is also the same for every row. With several suggestions shown, ids collide, so anything that finds the span or node by id cannot tell rows apart. Each row's OperationName span and its node name should carry an id unique to that row while still matching each other.

InitializeBusinessOperationAutoComplete1ItemOperationNameElement already receives rowIdxAutoComplete1 and passes it to string.Format for the span Id. The format string "lkpBusinessOperation_acplAutoComplete1_spnItemOperationName" has no placeholder, though, so the argument is ignored and every row gets the identical id. The comment above the span says so outright. Further down, when item.HasValue and item.Value.Name is non-null and enabled, the same placeholder-free string is used for the MVCViewElementNodeIdentifier Name that is assigned to item.Value.Name.NodeId. That means every row's Name node also carries the same name.

The fix is to add a "_{0}" suffix to the format string so that the row index ends the id. The same change has to go into both string.Format calls. The comment points out that span id and node name only stay equal if both are edited together, and a mismatch would probably break whatever links the node back to the span. I could pull the string into one shared local, but the neighbouring generated methods probably follow this same two-call pattern, so I keep that shape and just update both formats. I also rewrite the comment so it describes the new behaviour.

A test should render at least two rows and check that the span ids come out as ..._spnItemOperationName_0 and ..._spnItemOperationName_1, and that each row's Name.NodeId.Name equals its span's Id. Anything client-side that looks up the old unsuffixed id, such as scripts or CSS selectors, probably needs a look.